The method that fetches a generated WHMCS invoice and checks that it is still unpaid first casts the fetched invoice to `WHMCSInvoice` in a separate variable, which adds noise. I want that simplified so the code reads cleanly, with the status check and return value behaving exactly as they do today.

Right now, after the null or error guard throws `WHMCSInvoiceSendException`, the code casts `invoice` to `WHMCSInvoice` into `statusInvoice`. It then compares `statusInvoice.status` with "Unpaid", throws if they differ, and returns `statusInvoice`. The guard already reads `invoice.Message` directly, so `invoice` is probably already typed as `WHMCSInvoice` and the cast only adds a second name for the same object. I plan to drop the local and use `invoice` for the status comparison, the exception message and the return. Before that, I need to confirm the declared type of `invoice` exposes `status` and matches the method's return type. If it is a base type, the cast is doing real work and must stay.

Nothing else needs to change. The comparison stays exact and case-sensitive, as the comment says. A test should check that an invoice with status "Unpaid" comes back as the same instance. It should also check that "Paid" or lowercase "unpaid" still throws, with the status appended to the message.